When an enemy dies, its path search and any attack it has begun keep running: the enemy can still re-path and its gero, tackle or normal attack can still play out after death. The death handling is meant to stop these, but it does not. Once an enemy is dead, its path search and its current attack, whichever kind it is, should stop at once. Otherwise a dead enemy can still do damage or keep doing work after its score has been reported.

The death code calls StopCoroutine(NewPath()), StopCoroutine(AttackOn()), StopCoroutine(GeroAttackOn()) and StopCoroutine(KamikazeAttackOn()). Each of these calls the iterator method again, so it builds a new IEnumerator that was never started and hands that to StopCoroutine. Unity can only stop the enumerator instance it is actually running, so these calls do nothing. The real routines, started from the path and attack branches of the main loop, carry on after dead(data.point) is invoked.

I keep the running enumerators in two fields, pathRoutine and attackRoutine. I assign them at every StartCoroutine site: both NewPath starts and the three attack cases in the switch on EnemyType. Death then stops exactly those instances. I choose this over StopAllCoroutines because that would also end the routine running the main loop, and perhaps others the death sequence still needs. I choose it over string-based StopCoroutine because that needs the routines started by name and gives up the typed calls.

Each field only holds the most recent start. An older path search or attack that is still running would escape. The newPath and attackEnable flags probably prevent overlap, but I should confirm that. An enemy that dies before it ever attacks, or before it starts a path search, leaves a field null, so I need to check how StopCoroutine handles a null enumerator. A test should kill an enemy of each type partway through an attack and check that no damage lands and no new path starts afterwards.